Several accessor methods in the schematic data model store a result in a local variable and then return that variable straight away. This adds noise and makes the code harder to skim. The methods should return their result directly, with no change in behaviour.

GetState_CurrentSchComponent assigns the result of GetCurrentComponent to a local typed as ISchComponent and then returns that local. GetState_SchComponentByLibRef does the same with GetState_ComponentByLibRef(libRef ?? string.Empty) cast with as to ISch_Component. The matching GetGlobalCopy accessor in the base objects has the same pattern. Each local is read exactly once, on the next line, so it names nothing and checks nothing. Returning the expression itself is the smallest cleanup. A larger reshuffle of these accessors would go beyond this task.

The behaviour has to stay exactly the same. The null-coalescing of libRef stays. The as cast still yields null for an object that is not an ISch_Component, and the declared return type does the same conversion the local did. The explicit interface implementation ISch_Lib.GetState_CurrentSchComponent is left as it is. Existing tests should still pass. A useful test would check that an unknown or null libRef returns the same result as before.